This file fails to compile against the current triangulation library. The library now returns the error message of the transformed triangulation through an out parameter rather than a ref parameter. It also no longer offers the isl_debugControl and isl_triLib namespaces. The side-panel triangulation needs to build again, and it should still report the triangulation error message on failure.

The file imports isl_debugControl and isl_triLib. It calls TC_TriangulationBorder.CreateTransformedTriangulation and passes the local Msg by ref. The library signature now has an out parameter there, so the ref call no longer compiles. Those two namespaces probably do not exist any more, or they were folded into zalroRia, which is already imported. I am dropping both usings rather than adding aliases. Before I do, I need to check that nothing else in this file still depends on them.

Msg is initialised to an empty string, so the switch to out is harmless. The method now assigns it, and the error text added to GARVOTOR_errorList keeps the same form. Other callers are adapting in a similar way, for example closeCap losing its out message. Any remaining ref callers of CreateTransformedTriangulation still need a look. A test should confirm that a failed triangulation still returns false and that the error list contains the panel number together with the message.